In CharacterStatesVC, the local variables that hold the healing modal inside the first-aid and surgery init delegates are named stateChangeModal and loadingModalWindow. Those names describe the wrong windows and mislead anyone reading the code. Both should get a name that matches the HealingModalWindow they hold.

Both delegates cast the passed ModalWindow to HealingModalWindow and call Setup. One uses HealingMode.FirstAid with UpdateValues, the other HealingMode.Surgery with OnSurgeryDone. The local for the cast is called stateChangeModal in the first and loadingModalWindow in the second. These names were probably carried over from other modal setups in this class, and they suggest a state-change or loading window that isn't there. That makes the two healing paths harder to follow and easy to confuse with real state-change or loading code.

I'll rename both locals to the same name, healingWindow, so the two paths read consistently and match the type they hold. Each name is scoped to its own anonymous delegate, so there's no clash and nothing outside these lambdas is affected. Behaviour stays the same: the cast, the Setup arguments, the ShowModalWindow calls with ModalID.HEALING and ModalWindowMode.NEXT, and the choice between Locator-based and NavManager-based navigation all remain as they are. No test is needed beyond confirming that the class still compiles.